Every time the custom message box shows a system icon, it leaks resources. The temporary bitmap made from the icon is never disposed, and the GDI bitmap handle created for the WPF conversion is never released. Apps that show many dialogs slowly use up GDI handles and memory. The icon should still appear exactly as it does now, with no leak.

Right now the image-setting method maps the WPF image kind to a System.Drawing system icon. It calls icon.ToBitmap().GetHbitmap() and passes the handle to Imaging.CreateBitmapSourceFromHBitmap. That creates two things nobody cleans up. One is the managed Bitmap returned by ToBitmap, which wraps GDI+ resources and is never disposed. The other is the HBITMAP from GetHbitmap, a new GDI object that the caller must free with DeleteObject. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership, so the handle leaks on every call. GDI handles are limited per process, so a long session that opens many dialogs could eventually fail to draw.

I'll wrap the Bitmap in a using block and free the handle in a finally block, so it is released even if the conversion throws. .NET has no managed API for deleting an HBITMAP, so I need a P/Invoke declaration of DeleteObject from gdi32.dll, plus the InteropServices using. It is safe to free the handle right after the conversion because the BitmapSource keeps its own copy. The visibility handling stays the same. A test should show an icon many times and check that the process's GDI object count does not grow, and that the image still renders.